Restore progress reporting can crash. If an entry is restored before the total number of backup entries is known, the percentage calculation divides by zero. Progress should skip the percentage update until the total is valid, the same way the files-restored count waits for it.

Right now, when a restore entry completes, the code sets ProcessedNumberOfBackupEntries and then computes filesRestored * 100 / DiskImageControl.TotalNumberOfBackupEntries with integer division. The comment above it already admits that a total of 0 throws DivideByZeroException. The total can stay 0 until enumeration fills it in. DiskImageControl exposes IsTotalNumberOfBackupEntriesValid, and FilesRestored already waits on that validity. So the percentage should follow the same rule. I will return early when the total is not valid, so CurrentPhaseProgress keeps its previous value, rather than clamping the result or catching the exception. The count assignment stays ahead of the guard, so the count still updates. The overflow above ulong.MaxValue / 100 is a separate concern, and I am leaving it as is.

StatusFileRestore has the identical calculation, so it gets the same guard. There it sits after BytesProcessed is incremented, so bytes still accumulate. I will probably want to confirm that validity implies a nonzero total. A test should raise a restored entry while the total is invalid and check that nothing throws and the progress is unchanged. It should then set a valid total, for example 37 of 200, and check that the progress is 18.